The binding library's Register attributes still name the assembly DraleRel in their connector strings. The library now ships under the assembly name ComZentezaAds, so the runtime cannot resolve the invoker types for the protobuf OrBuilder interfaces. The affected members include the error batch and metric batch getters: the error and metric items, their counts and their lists. Java callbacks into these interfaces then fail. Every connector string needs to name the assembly that actually ships. The interface shapes, JNI names and signatures stay the same, so bound methods resolve and dispatch again.

Each member of ISDKErrorBatchOrBuilder and IMetricBatchOrBuilder carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector string has the form "GetXxxHandler:Type/InvokerName, AssemblyName". The runtime splits that string at the comma and loads the named assembly to find the invoker type and its handler getter. Today every connector in these interfaces ends in "DraleRel". The comment in the sibling ISDKErrorOrBuilder file says it plainly: the connector names the invoker type and the assembly DraleRel, and renaming either breaks the binding.

The cause is an assembly rename. The library now builds as ComZentezaAds, so a connector that points at DraleRel names an assembly that is not loaded. Handler lookup fails for getErrors, getErrorsCount, getErrorsList, getMetrics, getMetricsCount and getMetricsList. It fails the same way for the other interfaces that change alongside these, such as IPlatform and IWebViewAPI. The assembly name is the only broken part. The invoker type names, including the nested form Com.Zenteza.Ads.Internal.Protos.Sdk/ISDKErrorBatchOrBuilderInvoker, are still correct.

I considered forcing the output assembly back to DraleRel. That would leave these strings alone, but the package is meant to carry the ComZentezaAds identity, and consumers probably reference it by that name. So I change only the assembly segment of each connector to ComZentezaAds. The Java method names, the JNI signatures ("(I)Lcom/zenteza/ads/internal/protos/Sdk$SDKError;", "()I", "()Ljava/util/List;" and the SDKMetric equivalents) and the handler names stay exactly as they are. The sibling file warns that those must match the Java getters and their types.

Edge cases come from inconsistency. If one connector is missed, only that member fails, and only when Java calls through it, so a partial rename is easy to overlook. The nested-type separator "/" has to be preserved, because it differs from the "." used by the top-level IPlatformInvoker and IWebViewAPIInvoker connectors. Any comments that mention DraleRel, like the one on getAt, are now stale. They probably need rewording, or at least a look, so they do not mislead the next reader.

Beyond this file, the same rename applies to every generated binding in the project: the ISDKErrorOrBuilder members, the Platform interface, the WebViewAPI interface and the remaining files. The project's AssemblyName setting should read ComZentezaAds to match. I also need to check Metadata.xml transforms and any linker or trimming descriptors that might still name DraleRel. A full search of the repository for the old name is the simplest way to confirm that nothing else references it.

A test should load the built assembly and reflect over every RegisterAttribute on interface members in the Com.Zenteza.Ads namespaces. For each one with a connector, it should assert that the assembly segment equals the assembly's own name. It should also assert that the invoker type named before the comma resolves through Type.GetType. A device or emulator smoke test that calls one Java-to-managed path, such as getErrorsCount on an error batch, would confirm that dispatch works end to end.